The helper that collects connectors for an MEP curve reads them from the curve's MEP system rather than from the curve. A curve with no system gives null even when it has its own connectors, and curves in a system get the system's connectors. It should return the curve's own connectors.

Today the method checks element.MEPSystem and its ConnectorManager, then walks element.MEPSystem.ConnectorManager.Connectors to build the list. That is the wrong source. A pipe or duct that is not yet assigned to a system has a null MEPSystem, so the guard fails and the method gives null, even though the curve has connectors at its ends. When a system does exist, the method lists the system's connectors instead of the ones on this curve, so callers that look for the curve's ends or neighbours get the wrong data.

The fix is to read element.ConnectorManager directly, with the same null checks and the same Size > 0 test, and to update the comment. The loop stays as it is. A curve with a null or empty ConnectorManager should still give null. A test should check that an unassigned curve returns its end connectors and that a curve in a system returns only its own connectors. Callers that counted on the old system-level result probably need a look.